When a node's value is handed back, the matched-type branch and the type-mismatch branch each separately set the same things: clearing `IsOperation` and filling in the node id and client and server handles on the item. Because the two copies can drift apart, a fix made to one path can silently miss the other. The common part should be done once, for both outcomes, so every reported item names its node and handles and is reported only once. Results for callers should not change.

Right now, after the new value is stored, the loop creates a `Device.Item` and checks whether the runtime type name of `ddvs.Key.Value` equals `ddvs.Key.DataType.ToString()`. Both branches then begin with the same four statements. They set `ddvs.Value.IsOperation` to false and copy `NodeId`, `ClientHandle` and `ServerHandle` onto `temp`. After that the matched branch goes on to fill `DecimalDigit`, `LanguageCode`, `Name` and the rest. The else branch only sets `ResultID` to false and `StatusCode` to "DataTypeError". The duplication is the whole problem. Nothing else is wrong.

I plan to move those four statements up, right after `temp` is created and before the type comparison. The comment that now sits in the else branch, about naming the node and reporting once, moves with them. The else branch keeps a short note that `Value` keeps its default. This is better than pulling the shared work into a helper, because the shared part is just four assignments on the same locals. The type condition does not read `IsOperation` or any field of `temp`, so the earlier assignment cannot change which branch is taken.

One edge case is a null `ddvs.Key.Value`. In that case `GetType()` throws. Before, it threw before `IsOperation` was cleared; now it will throw after. I should check what the surrounding code does with that exception. Tests should cover both branches. In each, the item's `NodeId` and handles should be set and `IsOperation` should end up false. The mismatch item should still carry "DataTypeError", and a second scan should not report the node again.